`topFamiliarityType` picks the character's most familiar weapon by looping over raw numbers 1 to 7 and casting them to `WeaponType`, then skipping BLADE_STAB by hand. This silently breaks whenever the weapon type enum's numbering changes. The lookup should be written against the named weapon types so it keeps returning BLADE through THROW correctly.

Right now the getter starts from `WeaponType.NONE`, loops `i` from 1 while `i < 8`, casts each value to `WeaponType`, and excludes BLADE_STAB with an explicit check. The `top == NONE` test only makes sure the first eligible type gets picked. All of this assumes the numeric layout of the enum, which is the fragile part. I want to seed `top` with BLADE and iterate from BOW to THROW using enum values directly. Then NONE and BLADE_STAB drop out of the comparison, because they sit outside that range. A strict `>` keeps the earliest type on ties, just as before.

This only works if BLADE, BOW and the types up to THROW are declared in order and BLADE_STAB is not between BOW and THROW. So I need to check the enum declaration, and probably reorder it in the same change. Any other code that casts weapon types from integers, or stores them numerically, also needs a look. Tests should cover each type winning in turn, ties resolving to the earliest type, and BLADE_STAB and NONE never being returned.